The card agents check the final result of an AT command against several different names. This file compares against ATCmdResult.Success, and other agents use CmdAtResult.Ok, CmdResult.Ok, AtResult.Ok or CmdAt.Level0100.Ok. The names do not agree, so it is hard to know which one is correct, and the parsers may not build or may not agree on what success means.

Every parser should test the same result type and the same member for a final "OK". Then every agent accepts a successful reply in the same way, and the code is easier to follow.

Each parser in this file checks cmd.Result against ATCmdResult.Success. The +CREG parser, the operator-name parsers, the GPRS/UMTS parsers, both call-forwarding parsers, the operator-list parser and the CFUN set and get parsers all do this, and most also check cmd.ResponseCount. A reply only counts if that check passes. When the check fails, the stored state stays as it was, or the parser takes its failure path, which in some places returns LostService().

The other agents compare against CmdAtResult.Ok, CmdResult.Ok, AtResult.Ok and CmdAt.Level0100.Ok. Those are four names for what is meant to be one thing: the modem's final OK. I am moving all of them onto ATCmdResult.Ok, so Ok is the member the rest of the project will depend on. This file is the only one that uses Success. If I leave it alone, either it will not compile against the shared type, or it will quietly compare against a different value than every other agent does. I am renaming the member here to Ok to match. I am not adding Success as an alias. An alias would keep two spellings for one meaning, which is the drift this work is meant to end.

This is only a rename, so the logic around each check must stay the same. The conditions keep their exact shape. The registration, operator and GPRS/UMTS parsers still need exactly two response lines, meaning one information line plus the final result. CFUN set still needs exactly one, because a set command returns no information line. The call-forwarding parsers, the operator-list parser and the CFUN get parser still test only the result and no count. The call-forwarding read still walks ResponseCount minus one lines. The spacing differs between parsers, with and without spaces inside the parentheses. I am leaving that as it is, so that the only thing that changes in each condition is the member name.

Several parsers copy cmd.Result into myData.LatestATCmdResult before they test it. That field probably already has the shared result type. I still need to check its declaration and any code that reads it, to make sure nothing compares it against Success or one of the old names. The same search is needed across the whole project for ATCmdResult.Success and for the four old names. Other files beyond the agents listed here are changing too, and a single leftover reference would break the build.

One risk is that the old types had different numeric values for Ok. Code that stores, logs or switches on the raw number of a result could then behave differently. Where that happens it probably sits outside these parsers, but it is worth a check while doing the search.

A test should give each parser a command whose result is ATCmdResult.Ok and whose response count is right. For example, a +CREG reply of 2,1,"00C3","0A2B" should give Home with LocationAreaCode 00C3. A CFUN set with one response line should settle the pending power flags. The test should also check that a non-OK result, or a wrong response count, still leaves the stored data unchanged or takes the failure path. That confirms that only the name has changed and the conditions have not.